In the menu text boxes, a box in replace mode has no way to move the cursor. The next character typed wipes the whole text. Moving left or right should leave replace mode the way common editors do: collapse a selection to its start or end, otherwise move one character, and stop at either end of the text. That lets users edit a value without retyping it.

Today the text input keeps a private pendingReplace flag, and InsertText uses it to replace the whole text. OnFocus turns it on for boxes that revert to replace. There is no cursor movement that clears the flag. If I only changed CursorPos, the flag would stay set and the next insert would still overwrite everything. So I'll send every move through one private SetCursor. It clears pendingReplace, clamps the position to between 0 and Text.Length, zeroes SelectionLength and calls OnUpdated. That keeps the four moves (left, right, start, end) consistent. Left with a selection lands on CursorPos, and right with a selection lands on CursorPos plus SelectionLength. A small ReplaceText helper sets the flag and inserts, which mirrors typing in replace mode.

I still need to check how setting PendingReplace shapes the selection. Probably it selects all the text, and the test relies on that. The test should pin these down: ReplaceText("12a34") filters to "1234"; right in replace mode ends at 4; a left move followed by typing "5" gives "12354"; left at the start stays at 0. The key handling that calls these moves probably needs wiring elsewhere.